The teach-location screen in the camera registration GUI looks up its header and button captions with bare numeric text IDs such as 60004 and 60016. These numbers are opaque and easy to get wrong. The lookups should use named translation identifiers, so each caption's source is readable and checked at compile time, while the displayed text stays the same.

Right now the localisation block sets strHeader and the captions of nextButton, captureButton, saveButton, BtnClose and BtnUndo by passing literal integers (60004, 60016–60019, 60013) to TText.Get, inside a try/catch. Nothing ties these numbers to the strings they mean, so a typo quietly shows the wrong caption or none. I'll switch each call to a member of the TransText.ID enum, cast to int because TText.Get takes an int: TT_TEACHLOCATIONHDR, TT_GOTOREG, TT_CAPTURELOC, TT_SAVELOC, TT_CLOSE and TT_UNDO. I'm keeping the Get(int) signature rather than adding an enum overload, which keeps the change small.

The main risk is the enum values. Each member probably has to equal the number it replaces, and I still need to check that TransText.ID defines all six with those values. Other forms in the project that pass raw IDs should likely move over too. A test should confirm that each caption on this form resolves to the same text as before.